Skill configuration loading breaks on devices whose system locale uses a comma as the decimal separator, for example German or French. Fractional values in the skill XML, such as probabilities, effect values, per-level increases, synthesis costs and diamond baselines, are written with a dot. On those devices they are either misread or throw a format exception while the config loads. As a result, skills either behave wrongly or fail to load, depending on the player's phone settings. The config should parse the same way on every device, whatever the regional settings are.

In SkillConfigManager, every fractional field is read with Convert.ToSingle or float.Parse without a format provider, so the current thread culture decides the decimal separator. The affected fields are skillProbability, values (from the "Value" attribute), increaseLv, every element of syntheticCost and every element of diamondBaseLine. The XML data uses a dot. Under a comma-decimal culture, something like "0.5" is probably either rejected or read with the dot treated as a group separator, giving 5. Either result is bad: an exception aborts the loop, or the skill numbers are silently off by orders of magnitude.

The fix I want is local. I pass CultureInfo.InvariantCulture at each float parse site and add the System.Globalization import. The other option would be to set the thread's CurrentCulture to invariant at startup. That is broader than needed and would change formatting elsewhere in the game, such as UI number display, so I'd rather make this parser explicit about its data format. The integer conversions like Convert.ToByte for skillType, preAndValue, maxLevel and formulaType are not affected by a decimal separator in practice, so I leave them alone. The colon-split arrays only feed the per-element parse, so they need nothing extra.

Other config managers in the project probably have the same pattern and need a look, but this change touches only this file. A test should load a sample skill XML with dot-decimal values while the current culture is set to something like de-DE. It should assert that skillProbability, values, increaseLv and each syntheticCost and diamondBaseLine entry come out with the expected fractional values, and that loading throws no exception.